The OWS permission classes can't say whether one permission's set is contained in another's. That check is needed to compare permissions under the IPermission contract. The wanted rule: an empty permission is always a subset, even of null. A type mismatch is an error.

OwsPermissionBase keeps its granted items in _permissions and leaves Demand abstract. It has nothing that answers "is this permission contained in that one," which the IPermission interface probably expects. I want a set-containment check. Every entry in my _permissions must appear in the target's _permissions. I'll mirror what sibling set operations in this class probably do for a foreign type and throw AuthorizationException("Wrong permission type"). That is stricter than just returning false, but it matches the likely pattern and surfaces misuse early.

For a null target I return true only when _permissions is empty. Null behaves like an empty permission, so only an empty set fits inside it. An empty current permission yields true against any non-null target of the same type through All. I compare exact runtime types with GetType, so subclasses don't compare across each other.

Tests should cover:
- empty vs null gives true
- non-empty vs null gives false
- proper subset gives true
- extra element gives false
- equal sets give true
- a different subclass throws